In the GUI notifier, the methods that send the status text and the cradle firmware version each declare the send buffer on one line and assign it on the next. This is needless noise. Both should read more cleanly, and what goes out over UDP should not change.

Both notifier methods run inside lock (typeof(GuiNotifier)) and call init() when udpClient is null. Each then declares byte[] sendBytes and assigns it on the following line, using Encoding.ASCII.GetBytes on a fixed prefix joined to the payload: "STATUS**" plus text in one, "CRADLEFW" plus fwVersion in the other. Nothing sits between the declaration and the assignment, so splitting them adds only visual noise. I merge each into a single initialized declaration.

I am deliberately not reaching for the larger cleanup the shared structure invites, such as pulling the prefix-and-send block into a helper. The goal is a tidy-up that leaves the bytes on the wire the same. The lock, the lazy init, the try around udpClient.Send and its error handling stay as they are. No other code changes, and existing behaviour tests should pass without change.